Opening the licence agreement again from the settings panel lets the user untick acceptance and cancel, yet the program keeps running as if the licence were still accepted. Withdrawing agreement this way should close the application, just as not accepting it would.

The "Umowa licencyjna" button's handler calls Licencja.pokazUmoweLicencyjna(Name, "1") and ignores what it returns. That call returns a bool. When the user unticks checkBox1, presses buttonCancel and confirms the follow-up question, it gives false and stores the withdrawal under licenseAcceptedT3-style keys in the machine config. So the withdrawal is saved, but nothing acts on it in the running session. I'll turn the lambda into a block that checks the result and calls INIT.Exit(true) when it is false. That is the same exit call already wired to main.FormClosed, and reusing it seems better than closing main or calling Application.Exit directly, because shutdown probably stays in one place that way. A true result leaves everything as it is.

I still need to check whether INIT.Exit closes main and so fires FormClosed, which would call INIT.Exit a second time. That should do no harm, but I want to confirm it. The test should pin down that withdrawing from the shown dialog returns false and that a later read of the stored acceptance gives false, even with true as the default.